The cost voucher deletion only handles K40. Leaving the symbol empty should also remove the K99 month-closing vouchers, and typing K99 should delete that series too. Only the exact symbols K40 and K99 should be accepted, so no other voucher series can be deleted.

When the symbol is left empty, the handler calls ZSDELSD(aaa, "K40") and then reports that all cost vouchers are gone. K99 vouchers, which come from the month closing, are left behind, so that message is not true. A typed symbol is checked with Contains("K40", y). If the first argument is the text being searched, which is probably the case, then any substring of "K40", such as "K" or "40", passes. K99 is refused outright. The check was loose and also too narrow.

I will call ZSDELSD for "K99" as well in the empty-symbol branch. I will replace the check with a delimited lookup: wrap y in commas and search for it in ",K40,K99,". This keeps the existing Contains helper, accepts whole symbols only, and lets the list grow later without more branches. The Kosztysrp, Kosztysro and Kosztyelt handlers use the same logic and need the same edit, including their comments. A test should check that an empty symbol removes both series, that "K99" and "K40" are deleted, and that partial input like "K4" or "40" is refused.